The ranking contests and the invent contest each build their own end-of-contest screen: result sound and music, the photo with title and place badge, and the "tap to continue" prompt. Each copy also carries its own tap handler. Any fix to how the result is shown, or to the rule that only one tap counts, has to be made in every copy. All of these contests should show the same result screen and behave the same way.

Right now RankingContestManager plays fx_result and BGM_result and opens PictureUIController over the winner, 1.6 units up. It sets a title built from the level text plus "CONTEST_" + contestType, sets the ranked list as ment text and the badge to place - 1, and hooks MoveNextTouched to MoveNextUIController. InventContestManager repeats nearly all of it with a hard-coded "CONTEST_invent", no ment text, and its own MoveNextTouched. Both handlers ignore taps while moveNextUI is inactive, so the garden loads and records only once. I'll move this into one ContestManager method that takes the position and ment text and reads the level, contest and result from the manager itself. I'll register the tap as a lambda there rather than keep a MoveNextTouched on every scene manager.

The title now comes from CurrentContest, and the badge from CurrentContestResult - 1. So I need to check that the ranking manager stores place in contest.CurrentContestResult before calling, and that contestType matches CurrentContest's name for weight and gag. Invent passes string.Empty, which now clears any leftover ment text. Tests should check that the badge and title match the stored contest, and that a second tap, or a tap after Close, does not call LoadMainScene again.